The MEXC spot user connection is hard to read and maintain because much of its logic reaches its state through meaningless names: the listen key, the websocket state, the private socket status, the pending trades map, the initialization flags and the order-error event are all reached through unclear identifiers that only forward to the real members. Anyone debugging listen-key expiry, channel confirmation or restart-initialization has to keep mapping one name to another. The class should refer to its own state and events by their real, descriptive names everywhere, with no change in behaviour.

Right now the connection class keeps a second set of members in its other partial file that do nothing but forward to real fields and methods. NuH9ucGlVmd wraps _listenKey, Gma9uAUTpuB wraps _websocketState, uTN9uZyM9oH wraps _exchangeWebSocket, kbL9uSxs5ip wraps _privateSocketStatus, yAg9uKvoK70 wraps _tradesBySymbol, Iy99uTQJuMX wraps _isInitializing, QGo9ueXq6Ye wraps _isConnected, Fm39uNqnd1X wraps _restartInitialization, and R0c9uONe8dY returns OnOrderPlacedError. There are also method forwarders such as tkF9goTAuFj for ReconnectSocketAsync and zpM9gbr6S4x for GetSocketUrl. The listen-key expiry handler, GetSocketUrl, the socket status handler, the subscription-response path, UpdateStatusAndCancelReconfirmation, ProcessRestartInitialize, the trade/order matching and the closing-position error path all go through these opaque names.

None of them adds logic. Each is a plain get, a plain get/set pair, or a one-line call, so every use can be rewritten against the underlying member with identical meaning. That is the cleanest fix: I substitute the real name at each use and then delete the forwarding members, along with the State using alias that only existed to type Gma9uAUTpuB. The other route the code suggests, renaming the wrappers to readable names and keeping them, would leave two names for each piece of state and invite drift, so I rule it out.

A few spots need care. Gma9uAUTpuB is declared as a non-nullable State but every use applies ?. or a null check; going straight to _websocketState keeps exactly those checks, so a null state is still handled the same way. R0c9uONe8dY?.Invoke becomes OnOrderPlacedError?.Invoke, which relies on OnOrderPlacedError being invocable from inside the class; the forwarder returned it as an EventHandler, which suggests a field-like event, but I should confirm the declaration. The assignments in the push-data switch set _restartInitialization from _isInitializing directly, the same read and write as before. The expiry handler still unhooks the old key, stores the new one in _listenKey, subscribes to it and then blocks on ReconnectAsync with the URL that GetSocketUrl builds from _listenKey. The misleading name _tradesBySymbol, which is actually keyed by ExchangeOrderID, is worth noting, but renaming that field is a separate change.

Alongside this file, the partial that declares the forwarders has to change too. ResubscribeIfIncomplete reads Gma9uAUTpuB and calls tkF9goTAuFj, so those become _websocketState and ReconnectSocketAsync. Some forwarders, including Gwl9gg14c63, y0F9u79VGuU, GKi9uIObDIM, MYC9uqLUEuO, eBx9gXrhhcG, uyA9gfV5QQm, ibw9gaUSP8M and UyU9gOhFKG2, have no use in this file. I still need to search the rest of the project, and let the compiler flag any caller, before removing them, since other partials might reference them.

Because this is a pure rename, a clean build is the first check: any leftover reference to a deleted forwarder fails to compile. After that, the existing behaviour should be pinned down. GetSocketUrl should return the base URL with ?listenKey= and the key when a key is present, and the bare URL otherwise. After a listen-key expiry, the new key's URL should be used and the old key should raise no more events. The status should move to connected only once the confirmed channel count equals the required count. A private push received during initialization should make ProcessRestartInitialize throw RestartInitializeException. Trades held for an order should be flushed exactly once. A non-limit closing order with status 4 and zero cumulative quantity should raise the order-error event and clear IsClosing.

If those tests pass unchanged, the class is easier to follow and behaves the same.